The user login track details report fails when it runs against our SQL Server database. The query formats the login date with a function SQL Server does not support. The report should work on SQL Server and still show dates as MM/DD/YYYY.

DisplayUserLoginTrackDetails builds a SELECT against tbl_LoginMaster. It formats userlogindate with to_char(userlogindate,'MM/DD/YYYY'), which is Oracle/PostgreSQL syntax. The class uses SqlParameter, so the data access goes through SQL Server. There to_char is not a recognised built-in function, and the whole query errors out before any user or date filter matters.

The T-SQL equivalent is CONVERT with style 101, which gives mm/dd/yyyy. A varchar(10) holds that exactly, so the userlogindate alias keeps the same string shape callers already bind to. I prefer this over FORMAT(), which is slower and needs a newer server version. I don't want to return the raw datetime either, because that would change what the UI receives. The userLoginTrackDate filter below probably compares against this date too, and may use the same Oracle-style function, so it still needs a look. Other queries in the project likely need the same treatment. A test should run the method with and without a userId and date filter, and check that it executes and that userlogindate comes back as a ten-character MM/DD/YYYY string.